The main window's code is hard to follow because many locals, fields and parameters have names that say nothing about what they hold. Examples are the push-message timestamp field bt, parameters named obj and v, a button held in a variable called tag, and a flag named isNormModeFormCofig that actually holds the PriceRange option. The names and the comments that refer to them should describe the data. Some throwaway temporaries should also go away. None of this may change behaviour: refresh throttling, page switching, button wiring and the visibility of the price-range area must all work exactly as they do now.

This is a naming and readability cleanup in the main window class. The same kind of cleanup is happening in other files, where s becomes macAddress and list and list2 become paramValues and paramNames. The worst name here is the field bt. It records when the last pushed message was handled while the Common/StockOrd option is on. OnPubMessageHandler subtracts it from DateTime.Now and only starts a price refresh when the gap's TotalMilliseconds exceeds 800. It then resets the field for every non-empty message handled with the option on, whether or not a refresh started. I am renaming it lastPushTime.

Several comments spell out that behaviour and mention bt by name: the null-table early exit, the option check, the throttle explanation and the unconditional update. Each of those has to be reworded along with the field, or they end up pointing at a name that no longer exists. The log line that prints the previous time also reads the field, and it must stay the same apart from the name. The throttle logic does not change. It keeps the same comparison, the same ordering of refresh then update, and the same return. That means the sliding-window behaviour stays: a steady stream of messages under 800 ms apart still never triggers a refresh.

The bool parameters named obj get names that match what the code does with them. In setPreEntrustBtn, true switches to the pre-order page, so the parameter becomes isOpen. In f3Entrust_NewOrder it becomes isShow. In setCurHPageTwo, v is compared against menu control IDs, so it becomes pageID, and its comment needs the same update. In the extension-button builder, the pooled Button is called tb and becomes button. In the click handler, the casted sender is called tag, which is misleading because it is not a Tag at all, so it also becomes button. The flag isNormModeFormCofig is misspelled and reads the PriceRange option, so it becomes showPriceRange.

I could rename the menu local instead of inlining it. But a local called menu shadows the field this.menu, which is confusing in itself, and it is only used once. Assigning the XMLOperate.GetMenuInfoByXml result straight to this.menu.ItemsSource removes the shadowing. The brush temporary br in the accordion highlight is inlined for the same reason. The cast with as Brush still yields null when the resource is missing, so the result is the same.

Bigger restructuring is out of scope. The showPriceRange assignment is still initialised to true and then overwritten. The repeated if/else blocks for each HPage could be collapsed. The odd indentation in the StockOrd block could be fixed. All of these would widen a rename into a behavioural review, so I am leaving them alone. I also need to check that no XAML or reflection refers to these private members by name. None of them are event handler names, so that is probably fine. The button_ExtendButton_Click handler is kept under its existing name.

There is no new behaviour to test. The existing behaviour is what needs to be pinned down. Pushed messages must still refresh when the gap is over 800 ms and skip when it is under. lastPushTime must advance on skips as well. The pre-order and new-order toggles must reach the same pages. The price-range visibility must follow the PriceRange option for whichever horizontal page is current. A pooled extension button must still carry exactly one click handler after repeated rebuilds.